The estate tests are hard to read. Every line spells out full namespaces such as System.IO.Path, Newtonsoft.Json.Linq.JObject and System.Linq.Enumerable.Single, so the long scenario steps in the friend-repair and club-expansion tests get buried under qualifiers. One helper also reads the server's clients.json with System.Text.Json while the rest of the file works with Newtonsoft. I want these tests to read as plain steps, with one JSON library throughout, so a failure can be followed quickly. The tests must keep checking exactly what they check today.

Right now the estate test file imports only Xunit. Everything else is written out in full. The Job16 friend-repair test builds its HttpClient and StringContent with full names. It finds the new client id with System.Linq.Enumerable.Single over the dictionary keys and picks the next equipment id with System.Linq.Enumerable.Max. It builds JArray and JObject with their full Newtonsoft namespaces. The later club test does the same for Single over the room properties and for Formatting.None. The cause is nothing deeper than a missing set of using directives, and it makes some lines long enough to wrap.

The fix is to add usings for System, System.Collections.Generic, System.IO, System.Linq, System.Net.Http, System.Text, Newtonsoft.Json and Newtonsoft.Json.Linq, then shorten every qualified name. I could add using aliases for the few Newtonsoft types instead, but plain namespace imports are the usual form and are shorter. Once System.Linq is imported, the static Enumerable calls also read better as extension methods: Keys.Single(...), equipment.Max(...), Enumerable.Range(1, 18).Select(...) and Properties().Single(...). The lambdas and predicates stay exactly the same.

The one change beyond syntax is the Clients() helper. It deserializes clients.json into a Dictionary<string, string> with System.Text.Json's JsonSerializer, yet every other JSON step in the file, from save editing to ToString(Formatting.None), goes through Newtonsoft. I want to switch it to JsonConvert.DeserializeObject so the file uses one library. That also avoids reaching into System.Text.Json, which only stays reachable through its full name once System.Text is imported. The helper only reads the keys, which are client ids, so the result should be the same. Newtonsoft is probably more lenient if a value in that file is ever not a string. That would only matter if the server writes something other than string values, and whether it does is still worth a quick look.

I also need to check the new imports for name clashes. Formatting should now resolve to Newtonsoft.Json.Formatting, and neither System nor System.Text has a type with that name, so it should be fine. Path, File and Directory come from System.IO only. Convert and DateTime come from System. Action<JObject> picks up System.Action. I don't expect any ambiguity, but the build will confirm it. The string literals, the frame numbers in the --click scripts, the JSON fragment for the broken treadmill and every Assert message stay as they are. The base64 save, the client_time in "O" format and the help request path are unchanged too.

Another test file, for the career mini-game restore, has the same style. It uses full names for Regex, Path, File and JObject. I want to tidy it the same way, with usings for System.IO, System.Text.RegularExpressions and Newtonsoft.Json.Linq, and shorter calls, so the test projects stay consistent. No production code has to change.

Since this is a readability cleanup, nothing new needs a test. The existing tests are the check. Job16 should still find exactly one new client id in clients.json for each long play and post the profile with "OK". It should still report the friend repair panel at 100% with repaired True. The club test should still read floorTiles "[1]" and walls {"0":1,"8":1}. If all of these pass unchanged, the cleanup has kept the behaviour, including the JsonConvert read of clients.json.